In resend mode ("A" in AV44Apagar_CMXml), the XML files to resend are copied from the archive under C:\BELNOVO_XML\NFE, which stores each year and month as separate nested folders. The list of files, however, is taken from a folder that has year and month joined into one name, such as "202403". The list can therefore come from the wrong place or be empty. Resend mode should list the same year\month folder it then copies from.

Right now AV26Path_Ext is always built as AV39Diretorio + year + month + "\", with no separator, so 2024 and 3 give "202403\". That path goes to evlavo26a to collect *.XML names into AV24VArquivos. Further down, inside the file loop, mode "A" rebuilds the source path as C:\BELNOVO_XML\NFE\yyyy\mm\ plus each listed name. So in resend mode the names come from a joined "yyyymm" folder while the files are read from a nested "yyyy\mm" folder. The comments say as much. They also note that S121 already uses the nested layout. The files the loop looks for probably don't match what exists.

The smallest fix is to override AV26Path_Ext when AV44Apagar_CMXml is "A", building it as AV39Diretorio + year + "\" + month + "\". Every other mode keeps the current joined form. I'm not calling S121 here because it may have side effects beyond building the path. One thing I still need to check is whether AV39Diretorio points at C:\BELNOVO_XML\NFE\ in resend mode. Otherwise the listing and the copy would still read different roots. I'll update both comments so they describe the new behaviour. A test should check that mode "A" lists from year\month and that non-"A" modes still list from the joined folder.